After loading a save, the pawn registry comes back empty: Twitch viewer information tied to pawns and the mapped Twitch IDs are lost, even though they are written to the file. Both maps should be restored on load, so viewer links survive save and reload.

ExposeData saves each dictionary as two parallel key and value lists through Scribe_Collections.Look. It then rebuilds registry and the ID map only when Scribe.mode is PostLoadInit. The lists are filled in the LoadingVars pass. In PostLoadInit they are probably fresh, empty holders again, so the thingIds/infos and twitchIds/mappedIds guards fail or pair nothing. The maps are then reset to empty, which wipes what was saved. Moving the rebuild to LoadingVars pairs the lists in the same pass that reads them. The doc comment has to say this too, since it currently names PostLoadInit.

The pairing rules stay the same: match by index, stop at the shorter list, and let a later duplicate key overwrite an earlier one. Null lists still give empty maps. I should check whether any saved value is a cross-reference that only resolves in a later pass. If so, rebuilding in LoadingVars would capture unresolved values. A round-trip test should save populated maps, reload them and compare. It should also cover lists of unequal length and a duplicate key.